The event log service in DesiredStateManagement no longer builds against the updated shared enums. The schema registry's V1 event log types now name severities INFORMATION and WARNING, the module DEVICES, and the group type DEVICE_EVENT. The "no status reason" value of the action status reason enum is now Unknown. Until this service follows those names, the build fails and device and bulk-action events cannot be logged. Events should keep the same meaning as before: FAILED maps to an error, BLOCKED to a warning, everything else to informational, and each event is filed under the device module and device group.

This service builds Event objects for admin-action changes. Two GetEventSeverity overloads, one taking ActionStatus and one taking a string, both start from SupportedEventSeverity.INFO. FAILED raises the severity to ERROR and BLOCKED raises it to WARN. The string overload also returns the default early when the string is null or whitespace. Three places build an Event with Module = SupportedModuleType.DEVICE and GroupType = SupportedEventGroupType.DEVICE, together with NCD direction, UPDATE action and BULK category. Later, the attribute-change builder adds a StatusReason attribute only when actionModel.StatusReason differs from Entity.Action.ActionStatusReason.NONE.

The problem is that the enum members these lines name have been renamed. In the schema registry's event log namespace, INFO is now INFORMATION, WARN is now WARNING, the module value is DEVICES, and the group type is DEVICE_EVENT. On our side, the "no reason" sentinel of the action status reason enum is now Unknown. Nearby code shows the same pattern, for example ResourceType.NONE becoming UNKNOWN in the desired-state service, so this looks like one coordinated rename and not a local problem.

The fix I want is a name-for-name swap that keeps each mapping as it is. ERROR keeps its name, and the switch and the if/else-if structure stay the same. I could add a translation layer or string-based lookups to protect against future renames. That would hide a contract change behind indirection for no real gain, because the compiler already catches every reference that breaks. For the status reason check, I plan to use the unqualified ActionStatusReason.Unknown. Before relying on that, I still need to confirm which ActionStatusReason type the unqualified name resolves to in this file. Elsewhere, names like SeededResource and ActionMetadata had to be qualified with Entity. to settle ambiguity. If a second type with the same name is visible here, I will qualify this one too.

One edge case needs care. NONE and Unknown may not mean exactly the same thing. If Unknown is the default, or zero, value that stands for "no reason set", the filter still drops the attribute for unset reasons, as it does today. If the enum now has both a none value and an unknown value, the condition would start logging a StatusReason attribute for actions that have no reason. I should check the enum's members before settling on this. The string severity path, with its null or whitespace early return, stays unchanged.

Beyond this file, the downstream consumers of these events need a look. If anything filters or indexes on the serialized severity, module or group names, the new wire values INFORMATION, WARNING, DEVICES and DEVICE_EVENT could affect dashboards or queries. Other callers of these enums in the solution have to follow the same rename before the build is green.

Tests should pin down the following. For both overloads, FAILED maps to ERROR, BLOCKED to WARNING, and any other status maps to INFORMATION. For the string overload, null or whitespace input returns INFORMATION. All three event builders set Module to DEVICES and GroupType to DEVICE_EVENT. Finally, the StatusReason change attribute is added for a real reason and left out when the reason is Unknown.